The soil profile screen does not come up reliably. When the norm-soil database cannot be opened, loading the profile fails as a whole, so the user's own soils are lost from view too. The user soil database may not point at a real file, and the Polish-norm view never switches on, even when Polish is the working language. Edits to the underlying soil data do not reach the grid. The profile should always load the user's soils, treat an unreadable norm database as an empty list, honour the Polish working language, and follow data changes.

In the view model, `UserSoilDatabasePath` is a readonly field. I find no constructor that sets it, so `UserSoilDatabasePath` is probably null when `SetCollections` passes it to `UserSoilDB.LoadUserSoilCollection`. The `namesProvider`, `symbolProvider` and `moistureProvider` fields are probably also never created before `InitializeObjectProviders` uses them. The Polish checks, in the `IsPolish`-style getter and in `SetCollections`, compare `WorkingLanguage` with "Polish". The working language is probably stored as a culture name, so that comparison never matches and `_currentMethodB` is never set. Building the `GeoDBStore` and calling `GetDefaultSoilCollection` sits outside any guard, so one bad norm database throws out of `SetCollections` before the user collection is loaded at all.

I plan to add an explicit constructor. It creates the three `CollectionViewSource` instances and makes sure `DataHelper.WorkingFolderPath` exists. It then sets the user database path with `DataHelper.GetPathInRelationToWorkingFolder("UserSoilDatabase.bin")`, so the file has a stable home next to the other working data. Both language checks change to "pl-PL". I keep the two checks in step rather than leave one spelling behind. The norm-database load goes inside a try/catch that falls back to an empty `GeoSoilCollection`. I choose this over letting the exception bubble up, because the user's soils are independent of the norm data and should still appear. The catch is broad on purpose: a connection, schema or entity error all call for the same fallback. The downside is that the failure is silent, and a log entry may be worth adding later.

To keep the grid in step with the data, `SetCollections` subscribes `ChangeSoils` to `Data.PropertyChanged`. I need to check whether `SetCollections` can run more than once on the same `Data`. If it can, the handler would be attached again each time, so that needs a look. The derived `SoilViewModel` in EC7 must now call `SetCollections` in its constructor, so that its rows come from the service's layers. While there, I am fixing its `IsWL` setter, which raises "FormationScale" instead of the property's own name.

Tests should cover four things. With an unreachable norm database, `SetCollections` completes with an empty `dataTable` and the user collection still loaded. With the working language "pl-PL", the Polish view is switched on. After construction, the user database path lies under the working folder and that folder exists. A property change on `Data` reaches `ChangeSoils`.